The per-setting command string table is exposed under the misspelled name SetingCommandPara, and the CC threshold getter is GetStrCCShre. Both are awkward to find and read. Rename them to correctly spelled names across the code and tests without changing any behaviour.

In this file the public field SetingCommandPara is read in two places. The first is the setter path, where the int parameter index picks the command string stored in settingDataString or settingDataString_CH2. The second is the reverse lookup loop, which walks a row to find the index that matches paraStr. The field itself is declared on ComParamStr and assigned in the IM2704 and IM2706 constructors. A view also uses it to build the command it sends through cCommandSetGet.Set. The typo is only in the name, so this is a plain rename to SettingCommandPara. Adding an alias property would keep two names alive, which I don't want.

Because the field is public, every reference has to change together or the build breaks. That covers the base declaration, both constructors, the view and the tests that assert row contents. I'm also renaming the virtual GetStrCCShre and its override to GetStrCCThreshold so the override still binds. I'll probably grep for any remaining callers. Behaviour stays the same. The lookup still returns the last matching index and leaves paraNum unchanged when nothing matches. The existing row-content test, run under the new name, should keep passing.